The level progress bar fill in PopUpLevelSetting has a redundant cast, part of wider clutter (needless casts, throwaway temporaries, unused locals) that makes simple code harder to read. Tidy it up without changing what players see on the progress bar.

The fill amount comes from cachedStarsF divided by cachedTotal, clamped to 0..1. It is never below 0.005 so the bar stays visible, and a total of 0 shows full. The explicit (float) on cachedStarsF looks redundant because the name suggests it already holds a float, so the division is float division anyway. Before dropping the cast I need to confirm the field's declared type. If it were an int, removing the cast would turn this into integer division and the bar would snap to 0 or 1. The same tidy-up applies elsewhere: generic Instantiate instead of casting the result, and returning expressions directly instead of through temporaries.

Behaviour must stay the same, so a test should pin the fill amount. Half the stars should give 0.5. Zero stars with a nonzero total should give 0.005. A total of 0 should give 1. More stars than the total should clamp to 1. The sparc position follows the fill, so it moves only if the fill does.